In the participant model code, several local variables have names that hide what they hold. In the source-approver loop, a new Approver built from each source user code is called supperUserApprove, though nothing about it involves a super user. The flags read from the model row for absolute level, applicant and upgrade sit in two-letter locals (ia, ip, up). Anyone reading or changing the approver lookup has to work out these names by hand. Please give these locals descriptive names without changing behaviour. This is part of the same naming cleanup going on across the participant model classes.

Today the method builds an ApproverList from sourceList. For each entry it casts the item to a string user code and creates an Approver with that code and a 1-based sequence, i+1. It holds each one in a local named supperUserApprove. The name says "super user", but the value is just the approver for that source entry. In the level-based path, three string columns are read with TableFieldsHelper.GetStringValue: IS_ABSOLUTE, IS_APPLYER and IS_UPGRADE. They land in ia, ip and up. The first two are turned into bools by a case-insensitive compare with "Y". The third is passed as a raw string to AMGetApprover.GetApprover.

The cure is renaming only. The approver local becomes sourceApprover, which matches the name I'm using for the same loop in the sibling participant model. ia becomes isAbsoluteFlag and ip becomes isApplyerFlag. The "Flag" suffix keeps them apart from the existing bools isAbsolute and isApplyer, which they feed. up becomes isUpgrade. There is no converted bool for the upgrade value, so I don't need a suffix to avoid a clash. The string goes straight into GetApprover, so the one call site that uses it has to be updated too.

I considered turning isUpgrade into a bool in the same way as the other two. I'm not doing that: GetApprover takes a string in that position, and changing how the upgrade value is read would change behaviour, not naming. I'm also leaving sourceApprover declared before the loop, as it is now, and not moving it inside. Declaring it outside is odd but harmless, and keeping it matches the sibling file and keeps the edit small.

Edge cases stay as they are. A null or empty flag still gives false, and anything other than "Y" in any case gives false. The sequence is still i+1. The same arguments reach GetApprover in the same order. One stray point: the comment in the loop talks about "the single source", though the loop runs over count entries. I'm not touching it here, but it may be worth a look. Renaming locals should not need new tests. A quick check that the build passes, and that an existing test for the level-based lookup still gets the same approvers for a row with mixed-case "y" flags and a blank IS_UPGRADE, would confirm nothing moved.